In the store, if the girl model currently wears no clothes and the player picks an outfit, the picked clothes are not shown on her. Picking clothes should always make them visible, so the player can preview what they are choosing.

When slot 1 of the girl's current dress is -1, `readDressAndOn` probably deactivates `objectClothes`, which fits the symptom. `dressClothes` then loads the picked texture into `objectClothes.renderer.sharedMaterial`. The texture comes from `Store.girlClothes` at the entry that `Store.AI_Girl_picture_to_clothes` gives for the pick and `currentDress[0]`. But nothing in `dressClothes` turns the object back on, so the new texture sits on a hidden object. I will set `objectClothes.active = true` in `dressClothes`, after the early `return` and before the texture is assigned. I prefer this to having the store re-enable the object itself, because any caller of `dressClothes` gets the fix. The early `return` branch keeps its current behaviour.

The test should load `UI/UI_Store` and take its `model_girl`. It sets slot 1 of `GameData.readGirlPlayerCurrentDress()` to -1 and calls `readDressAndOn`. Then it calls `dressClothes(2)` and asserts that `objectClothes.active` is true. The file's summary comment should also mention the store's model.